A plain number with a decimal part, such as 12.5, can be classified as a date, because its text form in a Russian locale ("12,5") parses as a date. Such cells must count as numbers everywhere cells are typed, both in the colour map and in the TypeCell worksheet function.

The colour map decides whether a numeric cell is a date or time by calling DateTime.TryParse on c.Value.ToString(). For 42 that parse usually fails, so the cell falls through to "number". For 12.5 the string is "12,5" under a Russian culture, and that parses as a day and month, so the cell is wrongly treated as a date. I am keeping the TryParse but also requiring that c.Value is actually a DateTime. Excel only hands back a DateTime for date-formatted cells, so that check separates the two cases reliably. Checking the number format instead would be more fragile.

TypeCell probably relies on a similar heuristic, and it still needs a look so it gets the same fix. The existing fixtures only use integers, which hides the bug. I am changing the colour-map table from 42 to 12.5. I am also adding a function test that puts 12.5 in F9 and expects TypeCell to return "Число". Because 12.5 is fractional, the test catches a regression that an integer would let slip through.